The ADO.NET helper class does work its callers never asked for. When given a closed connection it opens it and leaves it open. When a transaction belongs to a different connection than the one passed in, it quietly runs the command outside that transaction. Select fills in paging figures for what is not a paged query. The helper should do less and state its contract plainly: a method runs on the open connection it is given, or else on its transaction's connection. Mistakes such as a closed connection or a mismatched transaction should then surface as errors instead of being hidden.

Today every method goes through CreateCommand. It picks _conn or, failing that, _trans.Connection, opens it if it is not already open, and attaches the transaction only when _trans.Connection matches the chosen connection. Query and Execute both wrap the command in a try/finally that clears the command's Parameters after running. Select builds a DataPage and also sets RecNum, PageSize and PageCount from the row count, with PageCount fixed at 1. The class remarks describe this behaviour as the contract: connections are opened and left open for their owner to dispose.

The implicit open is the main thing I want gone. A connection the helper opens is never closed by the helper, so ownership becomes muddy. The transaction check is worse. If someone passes a connection plus a transaction from another connection, the command silently runs with no transaction, and that mistake goes unnoticed. So CreateCommand becomes a plain factory. It creates the command on _conn ?? _trans.Connection, sets Transaction to _trans unconditionally, and adds the parameters. A closed connection or a mismatched transaction then fails in the provider where the caller can see it. I am also making CreateCommand private and folding Execute's single use into Delete. There it becomes a using block around ExecuteNonQuery. Execute and CreateCommand were internal, so other code in the assembly may call them, and that still needs a look before I drop them.

Query becomes two stacked using blocks, one for the command and one for the reader, and loses the finally that cleared Parameters. The command is disposed either way. But some providers refuse to add a DbParameter that still belongs to another command's collection. So I need to check whether any caller reuses the same parameter list across calls, because that pattern probably relied on the clearing. I don't want to trade one hidden behaviour for a new failure there.

For Select, I'll return the DataPage with only Table set. This is an unpaged query, and the paging fields were derived numbers, not real paging information. Anything that reads RecNum or PageCount from a Select result needs reviewing, since those values will no longer come from the row count. In the DataPage class the Row accessor drops its null check on Table. That assumes every DataPage that reaches Row has a table. Select always sets one, but other places that construct DataPage, such as the paged query path, still need checking to make sure they never leave Table null. The remarks on the class get rewritten to the new one-line contract.

Tests should pin down four things. A method given an open connection runs on it and leaves it open. A closed connection now produces an error instead of being opened. A method given only a transaction runs inside it, so a rolled-back Delete leaves the rows in place. And Select returns a DataPage whose Row is the first row when there are results and null when the query returns nothing. It is also worth one test that runs the same parameter list through two successive queries, so the behaviour on the project's actual provider is recorded rather than assumed.